In the firmware updater, the two prompts that ask whether to update anyway when the product already has a newer firmware store the key press in variables named update1 and update2. These names say nothing about their purpose. They should clearly express the "update anyway" answer so the downgrade-confirmation logic is easier to read.

Two places ask the same question. When IsNewerVersion(firmwareInfo.Item2, newFirmware) is true, the code prints that the product's firmware is newer and asks "Do you still want to update the firmware? (y/n)". It then reads Console.ReadKey().Key into a local. If the key is not ConsoleKey.Y, it returns (null, null). The locals are called update2 and update1. The numbers suggest an ordering or a relationship between them that doesn't exist. Each prompt sits in its own scope and does the same job.

I am renaming both to updateAnyway, which matches what the user is confirming. The two declarations are in separate blocks, so reusing the same name doesn't clash. I could pull the prompt out into a helper, since the two blocks are nearly identical. I'm keeping this to a naming change so the behaviour stays exactly the same: the messages, the leading "\n" difference between them, and the return value are all untouched. No test needs to change. Any existing test of the decline path should still see (null, null) when a key other than Y is pressed.